The locale and product lists that the build task accepts break on ordinary formatting. A trailing separator like "Av;" or a space after a comma stops the whole task with an argument error. Lists such as " de-DE;" or "Av, " should simply work, with blanks and trailing separators ignored.

Today Execute splits TargetLocaleList and ProductNameList on ',' and ';' with no trimming and no removal of empty entries. "Av;" therefore yields an empty product name. An ArgumentException whose message names productSpecificDirectoryName rejects it, which aborts every locale/product pair. A padded name like " de-DE" gets past the guard, but the leading space stays part of the name that Run uses. The fix belongs at the split: pass RemoveEmptyEntries together with TrimEntries, and update the comment to say so. I keep the guards in Run, since a name that reaches them empty or white space is still an error.

The existing test that expects the ArgumentException for "Av;" no longer describes the behaviour. I am replacing it with one that passes " de-DE;" and "Av, ". It asserts that Execute returns true and that de-DE/Av/locs/main.lt holds the expected merged content. That checks both the trimming and the skipping. The `using System` directive in the test file is only there for ArgumentException, so it can go.